The detection library is hard to use outside our own runner and has bugs. A host that loads it as a library can perform the handshake, but it cannot say where the database lives. It should be able to pass a string like "AGS_DB_Loc=folder;AGS_DB_Key=key[;SIMULATION=True]" and get back the database's connection status. Confirming a detection is inverted: titles that are found are reported as not detected. Extracting a title's zip builds paths with hard-coded backslashes and chokes on directory entries, so it breaks off Windows. Detection and extraction should be correct on every platform, with tests covering them.

Today the detector can only be built through the constructor that takes an AgsConfiguration. That constructor opens an AGSDatabase and throws if the connection status is an error. AgsConfiguration is a get-only property, so a host that creates the detector first and configures it later has no way to supply the database folder. The host's order is handshake, then configuration, then the operation. I want a parameterless constructor that does nothing, and a SetConfigurationParameters method that takes the semicolon-separated string. For that, the property needs a private setter.

The parsing stays minimal. I split on ';', then split each piece on the first '=' only, so a value that contains '=' survives intact. I pick the entry whose trimmed key is AGS_DB_Loc and trim its value. The key and the simulation flag are ignored. A null string, a missing entry or an empty value returns Exit(ReturnCode.MissingDirSetting). Otherwise I build a Production AgsConfiguration for that folder, open an AGSDatabase and return its ConnectionStatus. The host gets the same IntPtr code that the schema check produces, and this path reports rather than throws, unlike the other constructor. I am not adding a general key/value configuration layer, because only the folder is consumed.

The confirmation bug is a plain inversion. The code exits with NotDetected when ConfirmDetection() returns true, and only writes State 0 for titles that were not confirmed. I negate the condition so that an unconfirmed title returns NotDetected and a confirmed one gets State 0 written through db.Games.Update. I also reword the comment so it says State 0 marks a confirmed detection.

Extraction joins paths with "\\" everywhere: the title folder, the ProfileN folders, Wrapper, Profile1 and the final file path. On mono under Linux that yields file names containing backslashes instead of nested folders. I switch every join to Path.Combine, and use titleId.ToString() where the old concatenation converted it implicitly. There is a second problem. Zip archives often carry explicit directory entries such as "3/", whose Name is empty. Such an entry currently goes down the profile branch and is then extracted to a file with an empty name, which fails. I skip any entry with an empty Name before the other checks. The files inside that folder still go through the profile branch and register the profile, so nothing is lost.

DeserializeTitle becomes internal instead of private so tests can exercise the input validation directly. I still need to check that the test assembly is granted access to internals. The tests build their own SQLite database with encrypted AgsGameInfo rows and run AGSRunner under mono. The AGSDatabase, AgsConfiguration and CredentialManager pieces they depend on need to line up with the detector's use of CredentialManager.

The tests should pin down several things. A title whose DefaultInstallPath exists ends with State 0 in its detection row. A title whose path is absent returns NotDetected and leaves no State 0. A zip containing a directory entry plus files extracts the files under Profile folders built with the platform separator. A .dll lands in Wrapper and settings.zip lands in Profile1. For SetConfigurationParameters, a string without AGS_DB_Loc, and a null string, return MissingDirSetting, and a valid folder returns a zero status. DeserializeTitle should fail with InvalidInput when the name, the startup arguments or the detection actions are missing.